The page code-behind has a private helper named `BingUserGrid`, a misspelling of "Bind". It sits next to `BindKeysGrid` and is called from many event handlers. The typo makes the code harder to read and search, and it breaks the naming pattern. Rename it to match its purpose and the naming of its sibling, with no change in behaviour.

The helper that fills the user grid is declared as `BingUserGrid`. Judging by its body, which starts by checking `keysGrid.SelectedIndex == -1`, it binds user data for the currently selected key. It is called from several places: right after `BindKeysGrid()` in the row-update and cancel paths, in `keysGrid_SelectedIndexChanged`, in `keysGrid_PageIndexChanging`, after the user grid's selection is reset, and in the `createLicense_Click` branch marked "userKeyID". The name is plainly a typo for "Bind". Anyone searching for the binding methods by their "Bind" prefix misses this one, and the mismatch with `BindKeysGrid` looks like a separate concept.

The fix is a pure rename of the declaration and every call site to `BindUserGrid`. It has to be done in one pass so the file still compiles. The method is private, so callers outside this class are unlikely, but it is worth a quick search of the project for the old name anyway. Markup is the main place to check, though a private method probably isn't wired there. The order of calls, and the point where they fall relative to `RegService.global.Storage.Save()`, stays as it is. Nothing changes at runtime, so there is no behaviour for a test to pin down beyond the build succeeding and the page's grids binding as before.